The quantity purchase invoice screen has three problems. First, saving often fails because every field on the form is validated, including the product entry fields, which are empty once the lines are loaded. Second, "Actualizar Costos Productos" silently updates every goods line. There is no chance to choose which products change, which price components, or which price lists. Third, picking a cost centre stamps its entity on every line but does not narrow the expense types. The user is offered types that do not belong to that cost centre. Each of these should behave as the user expects.

Right now Guardar starts with ValidateChildren, so every control's Validating handler runs, including the product entry fields. Those fields are only meaningful when a line is being added, and they are empty after the lines come in from the remito, so a perfectly good invoice can refuse to save. The checks Guardar actually needs are the header dates. I'll call dtpFecha_Validating and dtpVencimiento_Validating directly with one shared CancelEventArgs and exit if it comes back cancelled. The comprobante checks that follow stay as they are. I prefer this to tweaking each entry field's handler to tolerate emptiness. That would weaken validation when adding a line, which is exactly where it belongs.

With the "Actualizar Costos Productos" checkbox visible and checked, lstFlAct currently takes every line with producto_id > 0 that isn't deleted. The user has no say in which products, components or lists are touched. DlgProductosDetalle now has a constructor taking the ClsFacturaCompraCantidad and the load currency. It fills one row per goods line, marks each vSeleccionadoAct = True, defaults the components and the default price list, and writes the choices back onto the lines on Aceptar. So Guardar opens it modally. If the result isn't OK, the save is abandoned, before IniciarTrn, so nothing is written. Otherwise lstFlAct is filtered additionally on fl.vSeleccionadoAct.

I need MonedaCarga to be the currency the invoice is loaded in here, since the dialog uses it for the freight currency default. It's probably already a member of the form, but I should confirm it.

cbxCentroCosto_SelectedIndexChanged currently copies the selected entidad_id into every line's entidad_id, skipping 0, which is the "(Centro de Costos)" placeholder. What's missing is filtering cbxGasto. I'll take the selected item as a centro_costo and always start the list with a "(Tipo de Gasto)" entry with id 0, which ValidarGasto rejects. I'll add the non-retired types from ClsEnumerados.Instancia.lst_Gasto_tipo whose centro_costo_id matches the chosen centre's id or is 0. When the placeholder or nothing is selected, only the placeholder remains.

Dropping the per-line entidad_id copy means that assignment must happen elsewhere, probably at save time or in the class. I need to check that before removing it. Rebinding the DataSource resets cbxGasto's selection, which is intended.

Tests should pin these down. A remito-loaded invoice saves even though the product entry fields are empty. An invalid date still blocks the save. Cancelling the update dialog leaves the database untouched. Unselected lines are not updated. Choosing a cost centre lists only its types plus the unassigned ones, with the placeholder first.